In the day 11 fight (EVENT_36), pointing at the pair in the street selects the dealer. The psycho has to be picked by clicking his close-up, which the customer camera shows, not the main camera. The test host cannot do that today. Point and Hold place the mouse as if every object were seen by the main camera. The list of pointable objects also names close-up objects whether or not they are on screen. The host should click close-up objects where they actually appear, and list only objects a player could really click. Then the "hit the psycho" bad choice can be tested.

Right now Point and Hold find the target by name among active objects that have a Collider2D. They then take Camera.main and call WorldToScreenPoint on the target's position. The screen description lists every active object with an enabled Collider2D under "point:", whether or not anything renders it. That was fine while everything sat under one camera. Now the close-ups move onto the CustomerUI layer. The customer camera's culling mask holds only that layer, and the main camera's mask excludes it. So a close-up projected through Camera.main ends up wherever the main camera happens to map those world coordinates. That is not where the player sees it, and the game's input probably won't hit the collider.

The right camera for an object is the one whose culling mask contains its layer. I'll gather the enabled cameras and put the main one first. Then I pick the first camera whose mask has the target's layer. Putting main first matters for layers that several cameras share: the main view wins, which keeps the old behaviour for ordinary street objects. I could special-case the customer camera by name, but going by the mask follows what is actually rendered and covers the player close-up camera too. If no camera sees the target, Point and Hold return false, same as when Camera.main was null.

For the pointable list, an object under the main camera always counts, as before. An object under another camera counts only if its viewport position falls within 0 to 1 on both axes. The close-ups sit far off to the side, at x -85.6 and -82.3, and should show only while the close-up camera frames them. I keep an object that no camera sees, so nothing drops out of the list because of a layer mismatch. I may revisit that later. The null target case needs a guard inside the camera lookup.

Other changes go with this. The close-ups get their layer, their position and a BoxCollider2D. The customer camera gets its mask and orthographic size, and the main camera's mask excludes the CustomerUI layer. The test should run day 10's EVENT_36 and check that the dealer is selected. It then points at PartnerCloseUp, waits for EVENT_PSYCH to be selected, clicks Hit, and expects "Leave him alone!" and COUNT BAD.